A tytopop that a hive breeds into an empty cell it cannot leave, walled in on every side, does not stay there as a tytopop. Boxed-in breeding should still leave a tytopop on the map. Then hives behave the same whatever the terrain around the new creature.

The breeding and movement code for tytopops still needs a close look. My working theory is that the movement step treats "no free neighbour" badly. It probably clears the old tile without writing the tytopop anywhere, or overwrites it with something else, so a creature bred into a sealed pocket is lost. The fix belongs there: a tytopop with nowhere to go should simply keep its cell, rather than breeding being steered away from closed spots. Closed spots are valid empty cells and should still be able to receive a creature.

The test needs a layout where every candidate cell is sealed. On a moon I lay a long row at Y that alternates TIL_HIVE and TIL_ROCK, giving many hives so breeding happens soon. Half the map height away at Y + air I make a row of single empty cells, one over each even column, separated by TIL_WALL. Solid wall rows sit directly on either side, so each empty cell is enclosed. The test then plays until any cell in that row from X through X+58 holds TIL_TYTOPOP. If the creature vanishes when it cannot move, that condition never holds and Play.Until should fail, which pins down the behaviour.